Several scripts carry noise that makes them harder to read. Examples are parentheses wrapped around whole right-hand sides, a throwaway local that only feeds one assignment, a flag compared against a constant true local, and an empty-string prefix on a label. The wanted outcome is the same behaviour with plainer expressions.

In reclama's getPicton coroutine, both image URLs are built by concatenating a fixed path, PlayerPrefs.GetFloat("ON"), and a ".png" or "s.png" suffix. Each whole expression sits in redundant parentheses. The same goes for the assignments of Img1.texture and Img1s.texture to pictures and pictures1. None of these parentheses affect precedence or evaluation order, so I drop them. The WWW requests, the yields and the field assignments stay exactly as they are.

The same cleanup belongs in the sibling scripts. Pozdravlenie has the same parenthesised pattern around one fixed URL and one texture assignment. TimeUser wraps a DateTime constructor in parentheses and prefixes the label with string.Empty, which is redundant because the second operand, ":", is already a string. In TimeNow, the vvod local is always true, so comparing copyright against it reduces to testing copyright. In vint, the v temporary can be inlined. I keep the float cast so the yaw value is unchanged. Nothing here should alter behaviour. A check only needs to confirm that the same URLs are requested and the same textures land in pictures and pictures1.